The native bridge class behaves correctly for a build with no device behind it, but it is hard to read and one call is fragile. Its log lines look like ordinary game output, so analytics events and skipped native screens are hard to find in the log. Logging an event with no parameter dictionary throws an exception instead of logging the bare event. The callback type's odd "CallBack" casing and vague comments make the class harder to use. The rate-stage enum should live in its own file, not buried in the bridge. Tidy all this up without changing what callers get.

The bridge is already inert. LogEvent and both LogEventWithParam overloads write "event: " plus the name and any key=value pairs to Debug.Log. SendRateAlert logs "rate alert: " and the stage and never runs neverShowCallBack. The three Game Center methods each log a short line, and StartBlockCheckNetworkStatus calls its callback at once with string.Empty when one is given. The file also declares the RateStage enum, with its one value, EnoughResource, above the class. None of that behaviour is wrong, but the dictionary overload walks `parameters` with foreach and no null check. A caller that passes null therefore gets a NullReferenceException from what should be a harmless log call.

I'll guard that loop with `parameters != null` so a null dictionary logs just the event id. I'll build the text with `new StringBuilder("[event] ").Append(eventId)` so the prefix and id are appended rather than concatenated first. Event lines will read "[event] …" in all three overloads. Lines about native features that do nothing here will read "[native] …" and say so plainly: "rate alert <stage> not shown", "achievement screen not available", "leaderboard screen not available: <category>" and "Game Center is disabled". One tag per kind of line makes the log easy to filter, and the wording no longer suggests a screen actually opened. Renaming eventName to eventId and neverShowCallBack to onNeverShow is cosmetic for positional callers, but any call that uses named arguments would break, so that still needs a check.

I'll rename the delegate from NativeCallBack to NativeCallback, which is the usual .NET casing, and give it a doc comment. I considered keeping the old name to avoid touching callers, but C# has no tidy alias for a delegate type across files. A second delegate type would not convert to the first, so keeping both would only split the API. The rename means every use of NativeCallBack elsewhere in the project has to be updated; probably the rate-alert and network-check call sites, but I still need to search for them. RateStage moves to its own file unchanged, keeping the value EnoughResource, so code that names it is unaffected. Its summary will point back to SendRateAlert.

I'll also reorder the methods so the network check follows the rate alert and the Game Center methods come last. I'll rewrite the class and method comments to say what each call would do on a device and what happens here. The network check comment will explain that the game's server is on the local network, so the check passes at once. The behaviour of StartBlockCheckNetworkStatus stays the same: it still skips a null callback and still passes string.Empty. OpenAchivementUI keeps its misspelling because callers use that name, and renaming it is a separate decision.

A test should pin down that LogEventWithParam(id, null) does not throw and logs exactly "[event] " followed by the id. With a dictionary, it should log each key=value pair separated by single spaces. StartBlockCheckNetworkStatus should invoke its callback once with an empty string and accept null without throwing. SendRateAlert should never invoke onNeverShow. The project also needs to build cleanly after the delegate rename.